Track lines on the map have to be drawn through the track's points. Today a track only exposes its points as geographic longitude, latitude and altitude. Callers that draw or measure in the scene need those same points as universe positions, in order, and each one now has to do that conversion itself.

At present TrackContext holds the TrackTable row and a List<PointTable> of points, each with Longitude, Latitude and Altitude. Nothing on it produces scene positions. The new ArcGISHelper offers a ConvertGeographicToWorld extension on GeoPoint that returns a double3 universe position through the map view. So the simplest move is a read-only property, WorldPositions, that maps each point to a GeoPoint and converts it, preserving the order. I am keeping it computed rather than cached because TrackAltitudeUpdater rewrites point altitudes in place for ground tracks. A cached list would go stale after that.

The catch is that each read builds a new list and calls the map view, so callers should read it once per redraw. It also depends on an ArcGISMapComponent being findable in the scene, so it will fail outside a live map. An empty point list just gives an empty result. A test should check that the count and order match Points and that altitude changes show up on the next read.